Drawing a non-active skill from the gacha credits a passive-skill gacha mission type that is out of step with the current Chart mission definitions. Non-active skill draws should count toward the core-skill gacha mission, so those missions progress as players pull skills.

Right now the gacha summary loop in DataManager handles skill entries in two steps. It always bumps Gacha_Skill_Count. It then looks up the skill's limitInfo.Skill_Type. When the type is Active it credits Gacha_Skill_Active_Count, and any other type goes to Gacha_Skill_Passive_Count. The Chart mission types are being renamed across the project, for example Arena_Win_Count, Skill_Active_Limit_Level and Costume_Head_Equip. In that set, the non-active skill gacha mission is Gacha_Skill_Core_Count. So the fallback branch has to point there, or it will not match the defined missions.

The Active branch and its comparison stay as they are, and the typeId and amount passed along do not change. Only the enum member for non-active skills switches. A test should pull one non-active skill and check that the core count goes up by the pulled amount under that skill's typeId. It should also check that active pulls still land only on Gacha_Skill_Active_Count.